When the stored receipt logo is an empty byte array, the printer still believes it should print a logo, even though no image was loaded. An empty logo should switch logo printing off, the same as a missing row or a null logo.

Right now the code reads the logo row from the XML returned in r.Data. If the table has no rows or the Logo column is DBNull, the else branch switches logo printing off. When a byte array is present, the inner check guards the MemoryStream and Image.FromStream call. An empty array skips that block and does nothing else. So image stays null while PrintImage stays true, and the existing comment even admits that LogoLoaded then stays false. That leaves the printer in a contradictory state where it wants to print an image it doesn't have.

The simplest fix is an else on that inner check that sets this.PrintImage = false, which matches the outer fallback. I'd rather not fold the empty case into the outer condition, because that condition works on the raw DataRow value before any cast. I'll update the comment so it lists all three cases. Whatever reads LogoLoaded or PrintImage later probably still deserves a look. A test should feed a row whose Logo is an empty byte array and check that PrintImage ends up false and image stays null.